The attach command in Corrade's inventory commands fails when an avatar wears the same inventory item in more than one place. Building the map of current attachments throws on the repeated item ID. The command should tolerate such duplicates and go on to check limits and attach.

Right now the command builds `currentAttachments` by calling `ToDictionary` straight on the result of `Inventory.GetAttachments`. The key is `attachment.Item2.UUID` and the value is the attachment point from `Item3`. If that result holds two entries with the same UUID, `ToDictionary` throws a duplicate-key exception before the command gets any further. That could happen when the same item is reported at two points, or when the query returns overlapping results. I'll group by UUID first and keep the first entry's attachment point for each key. Grouping fits better than the alternatives. A try/catch would fail the whole command. Building the `ConcurrentDictionary` with TryAdd in a loop does the same job but is wordier.

The catch is that for a duplicated item only one attachment point survives, and which one depends on the enumeration order of `GetAttachments`. Code that reads `currentAttachments` later, such as the 38-attachment limit check, probably counts unique items and not worn objects. That still needs a look. A test should feed in two attachments with the same UUID and assert that the command doesn't throw and keeps one map entry.